Buying a card from the trade sale list does nothing when that card has only one sale listed. The pre-buy sale search answers with a single row, and the buy is never carried on. Buying should go ahead whenever the search returns at least one sale, as it does for popular cards. The test notes that describe this rule should also say so.

Right now Trader.Res_TradeSearch only builds the TradeDataSale from cardaqInfo[0] and continues to the buy when _searchPacketForBuy is set and cardaqInfo.Length > 1. That means at least two rows. A card with exactly one listing comes back as one row, fails the check, and the buy quietly stops. The code only reads index 0, so a second row was never needed. The bound should be Length > 0. That still keeps an empty answer from indexing out of range.

The comment above AnEliteCardAsksForTheCaptchaBeforeTheBuy in PopupTests states the old rule ("two rows or more"). Since this code no longer works that way, I'm rewording it to "one row or more". The behaviour itself should be pinned by a test where the search returns a single cardaqInfo entry. It should tap the sale product, tap buyProduct_, confirm, and expect the purchase-complete popup.